When the defence team is reopened after saving, it comes back in the wrong order. If the leader is freed and another unit is picked into slot 0 and saved, reopening re-sorts the team, so the chosen leader and slot order are lost. The defence team should reopen exactly as saved, with the slot-0 unit as leader.

SortDefenceUnit sorts the list in place with CompareUnit, the same comparer SortUnit uses. That ordering has nothing to do with the order the player saved. Since the first unit is treated as leader, a saved team such as 5003 then 5002 reopens with the comparer's preferred unit at the front. The server already returns the defence team in saved order in the dPetTest response, so that order is the real source of truth. The fix is to sort _units by each unit's IndexOf position in Dt.inst.dPetTest.unitList. I still sort in place, as before.

IndexOf depends on reference equality, unless RDUnit overrides Equals. So I need to check that callers pass the same RDUnit instances that sit in dPetTest.unitList. If a unit is missing, IndexOf gives -1 and that unit sorts first, which needs a look. A test should free leader 5001, put 5003 in slot 0, save, and reopen WinDefense. It should then expect models 5003 then 5002, and "no leader skill" shown.